In the polka-dot texture generator, the colour used for the dots is called "darkerDot", but it is lighter than the base blue, and its own comment says "Lighter dot". The misleading name makes the blending code harder to read. Rename it so the name matches the colour it holds.

The generator fills the texture with a vibrant base blue. It blends toward a second colour near each dot centre, using a factor t that ramps from 0 to 1 across the soft edge. That second colour, `darkerDot`, is (0.165, 0.584, 0.902). Every channel is higher than the base (0.106, 0.518, 0.839), so it is a lighter shade, as the inline comment already says. The name contradicts both the value and the comment. Anyone adjusting the dot contrast could misread the `Color.Lerp(baseBlue, darkerDot, t)` call as darkening.

The fix is to rename it to `lighterDot` and leave the value alone. I am not changing the colour to make the old name true, because the comment says the lighter dot is there on purpose, for visibility. The variable is local, so only its declaration and the single `Lerp` use change, and the output pixels stay identical. This is the same clarity cleanup as renaming the misleading locals in the overlay code. No new test is needed beyond confirming the texture still comes out the same.